When the denoiser is turned on, the code that sets up its context passes the image filter library's API version as a bare, unexplained numeric literal. Its locals are also misnamed: the OpenCL context is called "device" and the device is called "cpuDevice". This code should state clearly what it passes, so that a version mismatch or argument mix-up is easy to spot.

Right now, when DenoiserEnabled is set, the code reads the OpenCL context, device and command queue from Context. It hands them to RifCL.CreateContextFromOpenClContext together with the literal 291608080173720804ul as the API version. The names are wrong. The value from GetCLContext sits in a variable called device, and the value from GetCLDevice sits in cpuDevice, which is odd because the comment says the denoiser only exists on GPU. Anyone checking argument order against the native signature gets misled. The magic number can also silently drift from the version the bindings are built for.

I'll rename the locals to clContext, clDevice and clQueue and pass Rif.Rif.RIF_API_VERSION in place of the literal. That constant needs to exist in the Rif bindings and hold the same value as the current literal, so nothing changes at runtime. Its declaration probably needs adding or checking there. A test could assert that RIF_API_VERSION equals 291608080173720804 and that a context is still created when the denoiser is enabled on GPU.